A form's data grid is not set up from the form's own settings today. The grid "DATA" that CallOnInit builds from TableName gets no form, grid or layout name, so layouts and grid options cannot be stored or found. Its events never reach the module's Grid_ handlers, the key and record filters are not applied, and it is never registered with the web form. RecordFilter can only be read, so a module cannot turn record filtering on or off. Modules need a working, correctly named grid whose events they handle, and a RecordFilter they can set at any time.

Right now RecordFilter is a getter over m_RecordFilter, which starts at false and can never change, and ValidateGrid is a plain auto-property that only stores a value. There is no one place that takes the grid m_DATA, built by CallOnInit from TableName, and prepares it. So the module's Grid_ methods (record change, column change, double click, header click, insert, delete, validation and the rest) are never called, and no record filter or key filter reaches the grid.

I want one public setup step that returns false when there is no grid to set up, meaning m_module, m_site, m_DATA or m_DATA.Rec is null. Otherwise it does five things. It names the grid: FormName is "FM" plus the module's form number padded to six digits, GridName falls back to TableName when it is empty, and LayoutName is copied over. It connects the grid events to the module. It applies the record filter through SetRecordFilter and the key filter through ChangeKeyFilter, with the default key, Grid_GenKeyPrefix and KeyFilterLen. It loads the columns. Last, it adds the control to the site through m_SiteHelper.AddControl, and its result is what the step returns. OnValidate gets a handler only when ValidateGrid is true, because editing cells should only be possible when the form asks for validation.

A module may call this step more than once, and subscribing with += each time would fire every handler twice. I could remove and add each handler every time, but that is a long list to keep paired. A bool "already wired" flag would go wrong if CallOnInit ever makes a new grid object. So I keep a reference to the grid that already has its handlers, m_GridWithEvents, and only subscribe when m_DATA is a different object. The naming, both filters, LoadColumns and AddControl still run on every call. One limit follows from this: if ValidateGrid changes after the first setup of the same grid, OnValidate is not added or removed. I accept that, since ValidateGrid is a setting chosen before setup.

RecordFilter gets a setter. A module might set it before the grid exists, so the setter always stores the value and only calls m_DATA.SetRecordFilter when m_DATA is not null. The setup step applies the stored value later. After setup, setting the property takes effect on the grid right away. I still need to check that the module base class actually has every Grid_ method used here, plus OnDesignGridLayout, with signatures that match the grid's event delegates, and that SetRecordFilter and ChangeKeyFilter accept these arguments.

Tests should check several things. A form number is padded to a name like "FM004005", and an empty GridName falls back to TableName. Calling the setup step twice still fires each module handler once per event. OnValidate has a handler only when ValidateGrid is true. Setting RecordFilter before setup is applied during setup, and setting it afterwards reaches the grid at once. And the step returns false and does nothing when there is no grid.